When the mail preview control is given a new mail, the attachment strip keeps the attachment labels from the mail shown before and adds the new ones after them. Switching mails should show only the current mail's attachments, so that the list the user sees is correct.

FillFlowLayoutWithAtttachmentsName adds a label for each name in StrAttachment to flowLayoutPanel, but it never empties the panel first. If the control is reused through AssignValues, the old labels stay in place. That is why the labels can pile up. The cleanest fix is to call flowLayoutPanel.Controls.Clear() at the start of the method, before the check for a non-empty StrAttachment. That way a mail with no attachments also ends up with an empty strip. The other option is to clear the panel in every caller, but that is easy to miss, and the fill method is the one part that owns the panel's contents. Whether the old labels need disposing is probably worth a later look.

The existing test already checks the first mail's labels and checks that "Plain mail" shows none. I keep the control and call AssignValues with a MailProperty whose StrAttachment is "notes.txt". The test should then find exactly one label, "notes.txt", and not report.pdf or inner.eml as well.